The PlayFab async state machine wrappers (their MoveNext and SetStateMachine methods) carry CachedScanResults attributes that pass their ref and xref range bounds as long literals. These four arguments do not match the types the attribute expects, so the project does not build cleanly. I want these annotations to pass range values of the right type while keeping every number the same. The metadata RVA arguments should stay as they are. The same fix is needed everywhere the pattern appears, not only in this file, so the whole project compiles again.

Each state machine method in this file is annotated with CachedScanResults. The attribute takes six named arguments: RefRangeStart, RefRangeEnd, XrefRangeStart, XrefRangeEnd, MetadataInitTokenRva and MetadataInitFlagRva. Right now all six are written with an L suffix, for example XrefRangeStart = 374715L. My reading is that the four range properties on the attribute are declared as int and the two RVA properties as long. If so, a long constant cannot convert implicitly to int, and the compiler rejects the attribute arguments. That is why the build breaks. I still need to confirm the property types on the attribute declaration itself.

The fix I'll make is to drop the L suffix from the four range arguments and leave the two RVA arguments as long literals. The other option the code suggests is to widen the attribute's range properties to long. I don't want to do that. It changes a shared type that other code may read through reflection, while the annotations are the part that is out of step. Keeping the declaration as it is and fixing the call sites affects less.

The values need a range check before I make them int. The largest range value here is 374823, far inside int's range, so the plain literals keep the same values. The RVA values such as 53621813 would also fit in an int. I still leave them as long because, as far as I can tell, those properties are long-typed. Changing them would not cause the mirror-image problem, since an int constant converts implicitly to long. The edit also has to cover every annotated method, both MoveNext and SetStateMachine, in each nested state machine class. The same pattern exists in other PlayFab files and likely in many more across the project, so I'll search the whole tree for CachedScanResults uses with L-suffixed range arguments rather than stop at this file.

For verification, the project compiling without conversion errors is the main check. A small reflection test would also help. It should read CachedScanResults off one of these MoveNext methods and assert that XrefRangeStart and XrefRangeEnd come back as the same numbers as before, with the RVA fields unchanged. That confirms the literal change altered types only, not values.